In the plane panel, if I tick the box that disables texture colour and then change the selection type, texture colour switches back on by itself, so the checkbox and the render no longer agree. A ticked box should survive mode switches. Texture colour should only go back to how it was at open when the panel closes, with OK or Cancel alike.

PMPOpen records prevDisableTextureColor so the panel can restore texture colour later. That restore currently sits at the end of ResetPlaneSettings: when the flag was false at open, it calls DisableTextureColor(false). ResetPlaneSettings also zeroes the X and Y plane rotations and sets the select mode to None. I think it runs on a selection-type change as well as on close, though I still need to check its callers. If so, every mode switch re-enables texture colour even though the checkbox is still ticked. The restore belongs to closing the panel, not to resetting plane state.

Giving ResetPlaneSettings a flag to skip the restore would also work, but it would mix a panel-lifetime concern into a routine that is only about plane state. Instead I'll keep ResetPlaneSettings limited to rotations and select mode, and do the restore in PMPCloseOk and PMPCloseCancel, after the reset and before GraphicsRedraw2. The condition stays the same. When texture colour was already disabled at open, nothing is restored and whatever the checkbox last set is kept. The comments move with the code, and the PMPOpen comment should stop naming ResetPlaneSettings. A test should tick checkBoxDisableTextureColor, change cbSelectType, and assert that IsDisableTextureColor() is still true. Ideally it also checks that closing with texture colour enabled at open turns it back on.